The Inventory class is a partial class spread across many files, and several of those files declare the same members again, such as TRRef, referenceAudioScript and ShippingBinRepaired. C# does not allow duplicate member declarations within one class, so the project stops compiling. Each member needs to exist exactly once so the build works again without changing behaviour.

Inventory is a partial class across many files, and many of those files each declare their own TranslationManager TRRef, AudioScript referenceAudioScript, playerReference, petsReference and similar fields. Because the parts merge into one type, every repeat is a duplicate-definition compile error. In this file, TRRef, ShippingBinRepaired and IsNotAlowedToOpenSettings are also declared in other parts. The fix is to keep one declaration of each member and delete the others. I don't want to rename the copies or wrap them in separate objects, because serialized inspector references and every caller use the shared names. Since all parts make up a single type, callers keep working. Each part that loses a field still uses the remaining declaration in another part.

The edge cases are the members that have different attributes or initializers in different files. For example, currentZoneNumber is "= 0" in one part, and clickDelayCounterDelay is "= 10" here. For those I should keep the version that carries the intended default. Header attributes move with whichever copy survives, so inspector grouping may shift, but that is cosmetic. I also need to check that IsNotAlowedToOpenSettings really still has a declaration in some other part, since its surviving copy isn't in the files I've looked at so far. The same goes for SeedDictionaryInfo: its struct definition is being dropped in one part while seedDictionary still uses it, so it has to remain defined elsewhere. Serialized values in scenes should probably keep binding, because the field names are unchanged. The check that matters is a clean compile, and then confirming that scene references like TRRef are still assigned.